In the report-building loop, the local variable that tracks the current parent group header is called `parentMTSID`. It holds an order id taken from the `row` counter, not a MasterDocTSID. Because the real `MasterDocTSID` from each data row is passed right beside it in the same calls, the name is misleading when reading or debugging the grouping logic. The sibling report builder uses a different, also unclear name for the same idea. Both should use one accurate name for this value, and the report output must not change.

The method numbers every generated row from `row`, which starts at 10 and is incremented before each use, so order ids begin at 11. Alongside it runs a second local, `parentMTSID`, which starts at 1. Whenever the loop opens a group header it sets `parentMTSID = row`, whether that header is a named one, an unnamed placeholder, or the header created in the column-header case. From then on the value is passed as the parent argument to `AddCustomStandardLinesRow`, `AddCustomGroupHeaderRow` and `AddCustomColumnHeaderRow`, and it is handed to `groupHeadersSwitch` and `SetGroupHeaders` to reset or extend the group path.

The trouble is only the name. "MTSID" reads as MasterDocTSID, but every one of those Add calls also passes `(int)r["MasterDocTSID"]` as its own argument. So a reader sees two things that look like the same identifier and carry completely different values: one is a database key from the source row, the other is a generated order id into the report's own tables. Someone tracing why a snippet lands under the wrong header could easily compare the wrong numbers. In the other builder, the comment next to the same counter already calls the value the GH_OrderID of the group header that later rows attach to, so I want both places to use a name that says exactly that.

I'm going with `parentOrderID` in both files. In the other file the variable is `rowCt`, whose trailing comment talks about a preliminary count, and that is just as wrong for what it actually does. I considered leaving the name and adding a comment, but the misleading name would still show up at every call site. I also considered dropping the variable and using `row` directly. That doesn't work: `row` moves on past the header before the value is used, for example when `row++` runs ahead of the snippet line, and in the group and column branches the old parent is passed before it is reassigned. So the separate variable has to stay.

This is a pure rename, so the risk is missing an occurrence or capturing a different symbol. I'll replace every use inside the method, including the double use in the unnamed-header branches, where the value fills both the first group level and a later parent slot. I'll also check that nothing else in scope is already called `parentOrderID`, such as a field or parameter, that the new local would shadow. `prevParentID` stays as it is. It holds `Position`, not an order id, and renaming it here would blur another distinction. The other builder gets the same rename, with its comment updated to the new name.

No logic changes. The initial value of 1, the assignments from `row`, the argument order, and the calls to `groupHeadersSwitch` and `SetGroupHeaders` all stay the same. The comments about order ids starting at 11 and about clearing levels 2 to 6 still hold as written.

To confirm it, the project must build, and a report generated from a fixed data set should produce identical group-header, standard-line and column-header tables before and after. The parent and group-level columns matter most, across cases that take the unnamed-header path, the named-group path and the column-header path. Any difference would mean an occurrence was missed or mistyped.